When many plants are planned at once, tagging ignores planting beds. Every plant inside a bed is tagged on its own, even when the bed should be boxed, when a species has several plants in a bed, or when a standing bed tag already covers them. The result is crowded, duplicated callouts inside beds. Planning for many plants should follow the bed rule. In the bed look that is asked for, or the current setting when none is given, a bed is either boxed, or each species with two or more unclaimed plants in it gets a single leader carrying the bed's stamp. Plants already taken or covered get no tag of their own.

Today the planner names each block, then goes straight to grouping same-plant clumps and singles from `todo`, and nothing there knows about beds. So a plant that sits in a bed is treated like a loose one. I want a pass that runs only when `many` is set and goes before the clump grouping. It collects the plants whose owner maps to a bed through `CalloutPlacer.BedOfPlants`, respecting `scope` through `ids`. For each one it records whether it is untagged (not in `claimed`) and whether a bed tag already claims it (`ClaimsFor`). The bed decisions then go to `BedTagLaw.Groups` together with the bed tag keys and the look, which is `bedLook` or `CalloutPlacer.BedLookNow()` when none is given.

Keeping the rule in `BedTagLaw` and working on plain handles keeps it testable without a drawing. The planner only translates the result. Boxes are added to `plan.BedBoxes`. Each leader group becomes a `Clump` stamped with its `Bed`, with the `Vk` of its first member (or empty when that is null). `plan.BedLeaders` records the count. Plants that the rule marks as taken or credited come out of `todo`, so the later clump and single passes never tag them twice. If nothing is left in `todo` and no clumps were made, the plan returns early. Otherwise the normal grouping continues on what remains. The `Clump` class probably needs a `Bed` field and the plan needs `BedBoxes` and `BedLeaders`, and that still needs a look.

Edge cases: a plant with a null `Owner`, a plant outside the scope, and, when a scope is given, a plant whose owner is not in `ids` are all skipped. Leader members are looked up in `byHandle`, so the rule must only return handles it was given. Tests should pin down several things. A species with two or more unclaimed plants in a bed gets exactly one leader. Boxed beds produce boxes and no per-plant tags. Claimed plants are removed from `todo`. A single plant run with `many` off is unchanged.